The main sale screen's view model no longer builds against the updated UI library and shared types. Full-screen sale dialogs must still refuse backdrop clicks. Handlers that react to a new position or quantity change should be awaitable so their async work and failures are not lost.

MainLayoutViewModel opens two full-screen dialogs with DialogOptions that set DisableBackdropClick = true. The updated MudBlazor probably no longer has that property, and its replacement is BackdropClick, so I set BackdropClick = false to keep the same behaviour. NoHeader and FullScreen stay as they are. MainLayout uses the same options and needs the same rename. The unqualified name VatRate probably becomes ambiguous now that another imported namespace also defines it. A using alias pointing at Lorvomex.Detal.Server.Shared.CacheEntities.VatRate fixes this in one line. Qualifying every use would touch far more code.

NewPositionAddedOrQuantityChanged returns void today, which pushes subscribers into async void handlers. Their exceptions then escape the caller, and nothing can wait for them to finish. Changing the return type to Task lets the raiser await the handlers. This breaks every subscriber and every invocation site, so I still need to find and update them. A multicast delegate returns only the last Task, so the raise site should probably go through GetInvocationList. A test should check that a failing handler's error reaches the code that raises the event.